The Run box accepts typed text, but pressing Enter does nothing: the program can't be started from the keyboard. Enter should launch what was typed and, if the launch succeeds, close the Run box. A failed start should leave the box open so the user can correct the entry.

Right now the form creates myTextBox, places it at a fixed pixel position and adds it to Controls. The only handler it has is the click, which enables InputPanel1. Nothing listens to keys, so Enter is ignored. The keys go to the inner TextBox1, not to the wrapper control. So I subscribe to TextBox1.KeyPress directly instead of to myTextBox's own key events, which would probably never fire. In the handler I check for Keys.Return. Then I pass myTextBox.myText() to Wireless.CreateProc with empty arguments.

I remove the form from its Parent's Controls only when CreateProc returns true. A failed start keeps the box open and the text in place. Since both conditions are joined with &&, other keys never attempt a launch. A test should check three things: Enter with a valid path starts the program and removes the box, Enter with a bad path leaves the box open, and ordinary typing triggers nothing.